The rounded panel keeps a static cache of its outline paths keyed by corner radii and bounds, and nothing ever leaves it. Each new size a panel takes on, such as during a window resize, adds a GraphicsPath that stays alive for the life of the process, and disposed panels leave their paths behind too. So memory and native graphics handles keep growing. Cached paths should be released once a panel no longer uses them, after a resize, a radius change, or disposal, while painting still looks the same.

Right now, on each paint the panel insets its rectangle by 2 and calls Get with the four radii and that rectangle. Get looks up or creates a GraphicsPath in the static Paths dictionary. When TopHandle is set, the handle outline probably goes through the same cache, using only the top radii and a strip whose height is Padding.Top minus Padding.Bottom. The doc comment already admits that entries are never evicted, so each distinct size adds one permanently. The cause is that no panel keeps track of which keys it has put into the cache, so nothing can remove them.

I want each panel to remember the keys it used last, one for the body and an optional one for the handle, which is null when TopHandle is off. On paint I compute the current keys, using the same int truncation of the radii that PathKey uses. If a key differs from the stored one, I remove the old entry from the dictionary, dispose its path, and store the new key. Then Get runs as before. Dispose releases both stored keys, clears them, and calls the base class. I could have switched to an LRU or size-capped cache, but that would add policy and still keep stale entries. Tying the lifetime to the panel that made each entry is simpler and bounded. Release has to cope with a null key and with a key that is already gone, which TryGetValue handles, so calling Dispose twice or disposing a panel that was never painted does no harm. The handle key has to be built exactly the way the handle path is requested, or the old handle entry will never be found again. I still need to check that call.

A test should resize a panel several times and confirm the cache does not keep growing. It should also dispose the panel and confirm its entries are gone, and check that turning TopHandle off releases the handle path.